This part of the call-center code refers to a timer-removal helper and a wrapup-mode value by names that no longer match their current definitions, so it does not build. It should compile again and behave as before: cancel the request timer when a reply arrives, and start no wrapup timer for manual or empty wrapup.

When a SetAgentState reply arrives, the ReplyReceived handler stops its request timer through RemoveRequestTimer(timerID) before building a ResponseEventArgs. The wrapup check returns false with no timer when the mode is WrapupMode.Manual or WrapupMode.EMPTY. Related files use other current names, such as Success and Message on the response args and AgentBreakCause.Unknown. So the helper is now probably DeleteRequestTimer and the empty wrapup value is probably WrapupMode.None. The fix is to point these call sites at the current names without changing logic. Adding aliases or keeping the old names alive would only leave two spellings of the same thing.

The comment above the wrapup check still says "EMPTY". It should be reworded to match. I also need to check that None really means "no wrapup" here and does not mean something new. A test should confirm two things: that None and Manual both return false and start no timer, and that a received reply deletes the pending timer so no timeout fires afterwards.